The device model's parameter definitions no longer bind cleanly to CommunicationConfigCDIReadWriteAttribute. Every descriptor passes its subindex as a bare literal 0. With the attribute's current set of constructors, that literal is either ambiguous or may resolve to a constructor other than the byte-subindex one intended. Parameters such as those at address 18, and the ones in the sibling containers, must keep pointing at exactly the same address, index and subindex. Reads and writes must still reach the right device field, and the model must compile without depending on fragile overload resolution.

Each attribute factory in this container returns an array of decorators, and the first entry is a CommunicationConfigCDIReadWriteAttribute built from three integer literals. Examples are (18,95,0), (18,115,0), (18,40,0) and (18,37,0). A neighbouring file annotates the same call as "address, index, subIndex", so the third argument is the subindex. In every case here it is zero. Nothing about the address or index needs to change. The issue is only how the compiler picks a constructor for that trailing 0.

A bare integer literal 0 is special in C#. It converts implicitly to byte because it is a constant that fits, and it also converts to any enum type and matches int or other numeric parameters. If the attribute exposes more than one three-argument constructor, which is probably the case now, then 0 as the last argument either triggers an ambiguity error or silently prefers a different overload from the byte-subindex one. The second outcome is worse. The code would compile, but the attribute could end up configured differently from what these definitions mean, and reads or writes could go to the wrong field. I should still check the exact constructor list to confirm which of the two happens.

The smallest fix that keeps the meaning obvious is to cast the subindex to byte at each call site. That makes every descriptor select the byte-subindex constructor explicitly and leaves the address and index untouched. I considered renaming or removing the competing overload so that bare literals bind again. That would push the problem onto every other caller of the attribute, and it relies on overload rules that already caused this. Named arguments would also work, but they make these long generated-style tables noisier and still depend on parameter names staying stable. A cast is local, readable, and matches how the other parameter containers in this device model are being updated.

The change has to be applied consistently. Each CommunicationConfigCDIReadWriteAttribute in this file gets the cast, including those on hidden parameters marked NotVisibleAttribute and those with dynamic defaults or ranges. Missing one would leave a single parameter bound differently from its neighbours. The module-info container, the unit container written with hex literals, and the totalizer container with inline comments need the same treatment, as do any other containers using this attribute. The hex form 0x00 behaves the same as 0 here, so it gets cast as well. Where the comment says "subIndex: 0", the value stays 0. Only its type becomes explicit.

Nothing else in the decorator arrays should move. Ranges, display formats, unit attributes, defaults and user levels stay as they are. The order also stays the same, which matters in the hex-style container where attributes are assigned to fixed array slots such as attrs[2] or attrs[0]. The shared first value and the uniqueness of the second within it, which that container's comment insists on, are unaffected because those two arguments are not touched.

A test should build each container and check every CommunicationConfigCDIReadWriteAttribute it holds. The address, index and subindex should read back as the literals written here, for example 18 and 95 with subindex 0, and the attribute should come from the byte-subindex constructor. A check that no two parameters sharing an address also share an index would catch an accidental edit. A round-trip read and write against a simulated device would confirm the values still reach the intended fields.